Under Mono, the balance and forecast views on the main form do not lay out properly: the two summary controls misbehave when docked to the top of their containers. Both should appear fully and correctly placed on Mono, as they already do on .NET.

Right now m_BalanceControl and m_ForecastControl both use DockStyle.Top. That makes their containers, probably the tab pages, stretch each control across the full width and manage its position. Mono's WinForms layout is probably the source of the trouble. The same Mono work is also dropping TextAlign on the currency boxes, dropping DoubleBuffered in PieGraph, and reworking printing. Docking a custom control seems to be one more thing that does not carry over well. Both controls are the same BalanceControl type with only a different DisplayType, so I am treating them the same way.

I would rather stop docking than tune Anchor or AutoSize, because those bring container-driven resizing back. I am giving each control a fixed Location of (3, 3). No Size is set alongside it here, so each control will use whatever size BalanceControl has by default. I still need to check that this is big enough and that the containers can scroll if the content grows. The main check is opening both views on Mono and on .NET and confirming that each control appears whole at the top-left with nothing clipped.